Receipts sent to the journal for VND payments on sales orders carry an exchange rate of 23000 even though the amounts are already in local currency. Every booked receipt line should carry an exchange rate of 1, so that the posted amounts are not misrepresented.

When a payment receipt is built for a sales order, the journal line hard-codes ExchangeRate to 23000, as if the Amount were in foreign currency. The amount is the receipt's own local-currency figure, so the rate has to be 1. The simplest fix is to set ExchangeRate to 1 at the point where the line is built. Looking up a configured or live rate does not fit here: these receipts are always in the same currency, so such a lookup would only add a way to get the value wrong.

The existing test that books a cash receipt and an online one already checks Paymethod, BankAccountId, Date, CustomerAccount and that JournalNum starts with "JNL-". I am adding a check that every booked row has ExchangeRate equal to 1m. That covers both the "TM" cash path and the "CK" online path, so neither branch can drift back to the old constant.